Many of the setting item classes pass their owner to the base constructor with a cast to SntlDB_Node, even though the parameter is already declared as SntlDB_Node. The cast is noise that suggests a type conversion is needed when it is not. The constructors should read cleanly, and their behaviour must stay exactly the same.

Each constructor here, including BacklightDimmerItem, BacklightTimerEventItem, BacklightEvent4SquelchItem and BacklightEvent4KeyPressItem, takes an owner declared as SntlDB_Node and then forwards it to the ListItem base as (SntlDB_Node)owner. Casting a value to its own static type is an identity conversion, so it does nothing at compile time or at run time. It only invites a reader to wonder whether owner was once typed more loosely or whether a base overload depends on it. The same pattern appears across many item classes in other files: the FrequencyItem-derived BandPlanFreqItem, including its two-argument overload with bAccept0MHz, plus the Gps, Agc, Priority, Volume and Squelch items and others. I'm removing it everywhere in one sweep so the style is consistent.

Overload resolution stays the same because the argument's static type does not change, so the same base constructor binds. I'm not touching TitleName, DefaultIndex or the rest of the constructor bodies. A new test adds little. A clean build, plus the existing item behaviour still matching, is enough.